The hole-making cycle parameter types are missing from the build. HoleMakingDrillingParams, HoleMakingReamingParams, HoleMakingThreadMillingParams and HoleMakingThreadTappingParams are all switched off, so code that works with drilling, reaming, thread milling or thread tapping settings has no typed wrapper for them. All four should be part of the compiled library, each defined exactly once and each deriving from HoleMakingSharedParams, so that users can reach every hole-making cycle's parameters in the same way.

In this file, each of the four classes sits inside a conditional block that is never defined. Drilling and thread milling are under MELDERIX_LEFT_OUT because HoleMakingSharedParams had no two-argument constructor. Reaming and thread tapping are under MELDERIX_REPEAT, and their note says the build takes them from HoleMakingDrillingParams.cs. The copies in that other file are also under MELDERIX_LEFT_OUT for the same missing-constructor reason. As a result, none of the four types is compiled anywhere. Each class here only forwards an owner pointer of type NativeLayouts.NativeBlock473 and a typed native pointer to its base.

My plan is to make this file the one home for all four. I will remove the guards here and, in the other file, change its reaming and thread tapping copies to MELDERIX_REPEAT with a note pointing to this file. If both copies were active, the compiler would reject them as duplicate definitions. I could keep the other file's copies active instead, but those take a NativeRecord0173 owner, while these take NativeBlock473. I still need to confirm that HoleMakingSharedParams now has a two-argument constructor. I also need to confirm which owner type and which cast of the native pointer that constructor accepts, since the reason these classes were left out depends on it. The same constructor fix appears to be what brings back the other derived wrappers, such as the link, blade and renderer-action classes.

A test should check four things. First, that each of the four types exists exactly once. Second, that each derives from HoleMakingSharedParams. Third, that constructing each one from a native block gives an object whose shared parameters read back correctly. Fourth, that drilling's and thread milling's constructors also forward correctly.